Sound effects across the game are triggered by bare numeric IDs, such as 1001 for button clicks, 2001 to 2005 for the ball's hit, break-up, skill, death and thump sounds, and 3003 and 3004 for the revive countdown tick and arena promotion. Nothing at the call site says which sound a number means, so reading or changing these calls means looking up the sound list every time, and a typo plays the wrong clip without any warning. Every call should name the sound it plays, and each call must still play exactly the same effect it plays now.

Today the ball script passes raw integers to SoundManager.Manage.playEffectById. It passes 2004 when the ball breaks and the game stops. It passes 2003 when the charge finishes, 2005 for the thump when passing or smashing a terrace, and 2002 for a normal pass through a PassCollider. It passes 2001 on the bounce that resets consecutive. The UI scripts do the same with 1001, and GameManage and RiseAgainUI use 3004 and 3003. There is already a SoundClip enum, and StoreUI even carries a comment noting that 1001 is its Button value. The clip names exist, but the calls ignore them.

I'll write each argument as a cast from a SoundClip member. The mapping is Die for 2004, Skill for 2003, Thump for 2005, BreakUp for 2002 and Hit for 2001. Elsewhere it is Button for 1001, Promoted for 3004 and Restar for 3003. I'm leaving playEffectById's int signature alone rather than adding an enum overload. Changing the signature would touch SoundManager and any other callers I haven't checked, while the cast keeps this a pure readability change with no change at runtime. The StoreUI comment becomes redundant, so I'll drop it.

The one real risk is a wrong mapping. I need to confirm in the SoundClip definition that each member's underlying value is exactly the number it replaces, especially Thump and BreakUp, which are easy to swap, and the odd name Restar. A useful test would assert that the integer value of each SoundClip member used matches the old ID. Then a future reorder of the enum can't silently change which sound plays. I should also search the project for any remaining literal IDs passed to playEffectById.